Several framing service methods still use the placeholder variable name `xx` for unrelated things: a stud selection filter, a frame's collection of selected segments, and progress counters. The name says nothing about what it holds, so the code is harder to read and review. Each variable should get a name that describes its purpose, with no change to behaviour.

In `MultiHostMiscServices`, `xx` means two different things. In the selection method it is a `FrameHostStudSelectionFilter`, which is AND-ed with the inverse of the stud-in-opening filter inside the OR filter. In the update loop it holds `pair.Value`, the segment infos for a frame. That collection is queried twice: once for non-null `EndSegment` entries and once for non-null `TJoinInfo` entries. I'll rename the first to `frameHostStudFilter` and the second to `frameSegments`. Both are local and used only in these few places, so the rename cannot affect how the filter is composed or what the LINQ projections return. The names shouldn't clash with anything else in those scopes, but the compiler will confirm that.

The same placeholder appears in two other framing service files as the 1-based counter fed into the progress status format strings. In the host update loop over `selectedWalls` it becomes `hostNumber`. In `FrameLayers` it becomes `layerNumber`. The pre-increment stays where it is, so the first status message still shows 1. I'm renaming rather than restructuring, for example by using an indexed loop, so that the change stays purely cosmetic. A new test isn't really needed. A successful build plus the existing behaviour of selection and progress reporting is enough to show nothing changed.